The FormNumber code reaches into the Math1 variable collection in two ways: some places write Math1(j), others write Math1.Item(j). This matters most in the row-expansion pass and in the code that stores a computed result back into the target variable. The mix makes the code harder to read and search, and the comments describe the same access in different ways. I want one consistent indexing style across the class, with the comments matching it. Behaviour must stay exactly the same: the same validation messages, the same row broadcasting, and the same result write-back.

The code already reads Math1(nIndex).K1 in other places, for example where the maximum and minimum are computed. In this part of FormNumber it goes through Math1.Item(j) instead. The first pass uses it to check whether a variable is a scalar (K1.Length = 1) and to read the row count m. It then rejects any matrix whose K1.Length is neither m nor 2m, with the message that the column count must be 1 or 2. The second pass uses it to broadcast a scalar, to copy a 1×2 complex value into every row, and to map a multi-row matrix row by row. Much later in the class, Math1.Item(j).m and Math1.Item(j).K1 are assigned the new row count and the rows×2 result. Since Math1(j) compiles elsewhere, Math1 is probably a collection whose default property is Item, so both spellings resolve to the same member.

Nothing is broken here. The need is readability and being able to grep for one form. So the cleanup uses the short default-indexer form everywhere and keeps each expression otherwise the same. I also update the comment that warns that reads of Math1(j) must happen before the For j loops start. Otherwise it would point at a spelling that no longer appears.

I have to keep the j reuse trap intact. In the second pass, j holds the variable index from GetMathIndex, and then the For j loops overwrite it as a row counter. The existing code captures derta before each loop for exactly this reason, and the scalar branch copies the value into v first. I leave that ordering alone and only change how the element is named. The write-back assignments to m and K1 are a point to check. If Matrix were a value type, assigning through an indexer would not compile. The current .Item form already compiles, though, and the default indexer goes through the same property, so the shorter form should behave the same. The order of setting m before K1 stays as it is.

The other FormNumber code, where a local named max_min sits next to a call to Max_Min, needs attention too. VB ignores case, so that call can bind to the local rather than the method. Qualifying it with Me makes the call explicit. I will look through the rest of the class for remaining .Item( uses on Math1 so that the style really is uniform.

A test should pin down that nothing moved. A scalar variable should broadcast to every row. A 1×2 variable should fill both the real and imaginary parts of every row. A multi-row single-column variable should map row to row. A 3×3 matrix should still be rejected with the column-count message. After a computation, the target variable should end up with m equal to the row count and a two-column K1, and that should be what gets displayed.